Comparing two tally feature values throws a NullReferenceException when fields such as the feature value or constraint label are null. Two equal drill-down values from separate query results should compare equal, and different values should compare unequal, without crashing.

The Equals override on TallyFeature.Value first checks the children element by element. It then compares featureValue, constraintType, constraintOp and constraintLabel by calling .Equals on this instance's fields. Any of these can probably be null for some tallies, such as a null constraint label or a missing feature value. In that case the comparison throws instead of returning false or true. Switching to the static object.Equals handles null on either side and still defers to each type's own Equals when both are present. Keeping the instance calls with null guards would also work, but it would be wordier. tallyCount stays an integer comparison.

Related null handling lands in ResultSet and ValueHandler at the same time. A test should show that the same drill-down value built from two separate QueryResult instances compares equal, and that two different values in one tally compare unequal.